In the report preview window, the open, save, PDF export and Excel export actions show file dialogs that have no owner. The dialog can end up behind the preview window or on another monitor, and it doesn't behave as modal to the preview. Users may think the app has frozen or lose track of the dialog. Each of these four file dialogs should open attached to the preview window, centred on it and kept in front of it.

Each of the four handlers in this form creates an OpenFileDialog or SaveFileDialog, sets a Korean title and a filter, and calls ShowDialog() with no arguments. Without an owner, WinForms uses whatever window is currently active. That is probably why the dialog sometimes appears in the wrong place or drops behind the preview. The open and save handlers then pass dlg.FileName to documentViewer_Preview.PrintingSystem's LoadDocument or SaveDocument. The PDF and Excel handlers cast DocumentSource to XtraReport and call ExportToPdf or ExportToXlsx.

The smallest fix is to pass the form itself: ShowDialog(this). The handlers appear to be lambdas defined inside the form, so `this` already refers to the form, which implements IWin32Window. I considered making a shared helper that builds and shows the dialog, but that would change code beyond the ownership problem, so I'll leave the handlers as they are. The result check against DialogResult.OK stays the same, so cancelling still returns early. I'll leave alone the existing null risk when DocumentSource isn't an XtraReport; it is a separate issue.

To test this by hand, open each of the four dialogs while the preview is in front of another window, or on a second screen. The dialog should sit over the preview and block it until closed. Cancelling must still do nothing.